The drift tests miss two things that users do. Nobody checks what happens when the search covers a window of time, from a start to an end, and not a single moment. The wind-averaging check also fills its grid in code, which skips the way an operator types observations into the new row. The tests should cover both. A window whose earlier circle lies inside the later one should give the same area and bounded square as the single time. The averaged wind should come from values typed into cells.

The PIW drift test checks the datum and the "154 (196 Bounded)" area for a single search time only. With a window from 05:30 to 06:00, the 5.5 h circle has a radius of 6 and lies inside the 6 h circle, whose radius is 7 (6 plus 12.5% of 6.2 nm). The reported area should therefore stay at pi 7^2 = 154 with a 196 bounded square, and lblRad should read "Circle or Square". I want the test to type both times, process again and pin exactly those labels. That shows the window path does not enlarge or miss the enclosing circle.

The averaged-wind dialog test currently calls gridWind.Rows.Add and supplies the observation number itself. An operator never does that. They type a bearing and a speed into the grid's new row, and any handling the form does on cell edits is probably skipped by Rows.Add. So for each of 080 and 100 I re-read NewRowIndex, because it moves once the first cell commits. Then I make column 1 and then column 2 the current cell, start the edit, set the editing control's text, and end the edit. The test still expects 090 at 10 kts: (10 + 10) × cos 10 / 2 = 9.85. That proves typed entries reach the average the same way the old direct rows did.